The test helpers that simulate a mouse click on a grid cell exist in two copies that behave differently. The forms-test version scrolls only the column into view, so a click on a row further down the grid can land on the wrong spot. All test classes need one shared, reliable way to click any cell.

Right now FormsTests has a private helper that takes the grid's inner DataGridView, sets FirstDisplayedScrollingColumnIndex and reads the cell's rectangle from GetCellDisplayRectangle. It then calls OnMouseDown through reflection and raises OnClick. It never scrolls the row. If the target row is outside the visible area, the display rectangle is probably empty, and the press at X + 2, Y + 2 lands near the grid's corner instead of on the cell. ListsTests' click_row has its own inline copy that scrolls the row but not the column. Each copy covers only half of the job.

I'll put one click_cell in the shared TestDb module, next to raise and type_in. It sets both FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex before reading the rectangle, and uses fully qualified names so the module needs no extra imports. I'll delete the FormsTests copy and reduce click_row to finding the row and calling click_cell(grd, r, 1). Fixing each copy in place would leave two versions to drift apart again. One thing to check is whether scrolling to a frozen or header row throws. The existing tests in both classes should still pass, and a test that clicks a cell below the initially visible rows should select that cell.